Several pieces of the configuration model lose data during round trips. If a configuration or item is disabled on disk and the configuration cache is saved and then reloaded, the item comes back enabled, because the flag is never written back. Cloning a raw configuration drops its name, kind, enabled flag and update history. Cloning an update leaves the copy sharing its localizations with the original. Update timestamps are written in the current culture but read in the invariant one, so a save under a non-Gregorian culture cannot be read back. Saving, loading and cloning should keep all of this data intact.

The raw Item clone builds a new Item from Kind, Name and the child collections, and its comment says Enabled is neither copied nor compared. The raw Configuration clone copies Version, HashCodeRules, Items, Paths and Patches, but not Kind, Name, Enabled or Updates. The factories that turn model configurations and items into raw records set version, name, kind and the item tree, and their comment says Enabled is not carried. So a cache save followed by a load quietly re-enables anything the user turned off. Update.Clone returns MemberwiseClone. Update behaves like a dictionary of localizations, so a shallow copy probably shares the underlying storage. Adding a language to the clone would then also show up on the original. UpdateDateTimeString formats with the current culture and parses with the invariant one, and the code comment says so. Under th-TH the Buddhist calendar writes a different year, and the reload then gets a different date or fails to parse.

For the flag, I'll set Enabled in both factories through Talritra.Factory.Attribute.Boolean.Generate, the same conversion the raw side probably expects. The Item and Configuration clones will copy Enabled, and Configuration will also copy Kind, Name and a cloned Updates. I'll leave Enabled out of equality. The Item comment will say it is copied but not compared, so an Assert.Equal between a configuration and its clone still says nothing about the flag, and the test has to check it directly. Update.Clone becomes this.Copy() plus adding each key/value pair, so the clone gets its own dictionary. The UpdateLocalization values stay shared, and I should confirm Copy carries over whatever non-dictionary state Update holds. The formatter gets CultureInfo.InvariantCulture so it matches ParseExact. Files already written under an odd culture stay unreadable; that is outside this fix.

The tests go in the configuration tests, with an alias for the raw Updates storage. The first writes a 1.0.0 configuration with modA disabled, serializes the deserialized cache, and asserts Find("modA").Enabled is false after reloading. The second loads a raw configuration with Enabled="false" and one update. It clones it and checks equality, the Enabled string and a single update. It also adds be-BY to a clone of a model Update and asserts the original lacks that key.

The third switches the thread culture to th-TH only while serializing a raw update with a fixed DateTime, restores it in a finally block, and asserts the single deserialized update has the same time. Restoring the culture matters so other tests are not affected.